After a snow level, going back to the main menu and starting another level still shows snow on the ground. Other leftovers carry over too: snow trees, the dirt road, the brown soldier. Every level should start with its own look, so weather from one level must not carry into the next.

Gameplay sets textures on Road, Trees, TreeTrunk and SoldierMat. These are shared material assets, not per-renderer instances. The snow branch also assigns trn.terrainData.splatPrototypes, and terrainData is an asset too. None of this is undone when the scene unloads, so a level that assigns nothing keeps whatever the last level left. The existing comments say so plainly. Levels could reset every texture themselves, but then each branch needs a default for every material, and any new weather adds another spot to forget. Instead I record the current textures and the splat prototypes in Start, before any level logic runs, and put them back in OnDestroy. That covers menu exits, reloads and level changes alike. The old warning comments can then go.

The test should pin the terrain case. It loads level 16, clicks OnMainMenuClick, waits for the unload, loads level 1, and checks that the splat textures are exactly "Grass". The test file's summary also needs to mention this rule. One catch: the values are captured in Start, so OnDestroy relies on Start having run first. Whether the material state survives in the editor probably still needs a look.